When a CHIRP CSV is imported, channels in TSQL mode end up with no transmit tone, and channels in DTCS mode end up with no receive code. Both directions should carry the tone or code, with DTCS receive using the receive polarity, so imported channels behave as configured.

Today the TSQL branch takes the CTCSS frequency, checks it against QtTables.CtcTable and uses it for rxQT only, then hard-codes txQT to "OFF". The DTCS branch does the reverse: it validates txDCS against the DcsTable for transmit and sets rxQT to "OFF". In CHIRP, TSQL means cToneFreq is used in both directions, and DTCS means DtcsCode is used both ways. The second character of dtcsPolarity is the receive polarity. So for TSQL I copy the validated rxQT into txQT. For DTCS I build the receive value from the first four characters of txDCS (the "D" plus the code) and the second polarity character. I validate it against DcsTable on its own, falling back to "OFF", because a receive polarity can be listed when the transmit one is not.

I still need to confirm that txDCS is always at least four characters and that dtcsPolarity always has two, or the substrings throw. The existing test should assert RxQT as well as TxQT. It should cover a TSQL row where rToneFreq differs from cToneFreq (67.0 against 88.5 gives 88.5 both ways). It should also cover a DTCS "RN" row giving D023I out and D023N in, and an unlisted code giving OFF for both.